The RALNONO manager Check classes still refer to the Renvelio.Core and Renvelio.Common.Logging namespaces. The rest of the project is moving to the Inventec equivalents. These checks should use Inventec.Core.CommonParam and Inventec logging so the manager layer builds and runs consistently against the same shared library. Their behavior must not change.

The role existence checker has two Verify overloads. One takes only an id. The other also returns the loaded RALNONO_ROLE through a ref raw. Both accept a Renvelio.Core.CommonParam, and in their catch blocks both log through Renvelio.Common.Logging.LogSystem.Error before setting the result to false and param.HasException to true. The need is to rename the references. Callers across the manager pass the Inventec CommonParam type, so the signatures and the logging calls have to move to Inventec.Core and Inventec.Common.Logging together.

I am writing the fully qualified Inventec names in place rather than adding a using alias. This matches the explicit qualification style already used in these files and keeps each check self-contained. Everything else stays as it is. That includes the existence-only semantics, where a role whose IS_ACTIVE is not 1 still passes, and the handling of raw. The sibling checkers for role base, module role, module group and the null-data validators need the same rename. Any remaining Renvelio references elsewhere probably still need a sweep. A test should confirm that an unknown id still returns false, and that an exception sets HasException.